Several spots in StarController use throwaway names that hide what the values mean. The ball-time countdown method takes a parameter called `a`, and its doc comment has to explain what `a` stands for. The strike-based fill computes a ratio into `temp`, and the coin-based fill stores its fill fraction in another `a`. Readers keep having to reconstruct intent. I want these locals and the parameter renamed so the names say what they hold, with the doc comment updated to match. Behaviour must stay exactly the same.

Right now `CheckStarForBallTimeMode(int a)` switches on `a`. Case 1 drains the bar to 0.55 and dims stars 2 and 3. Case 2 drains it to 0.75 and dims star 3. Case 3 empties the bar and dims all the stars. Other values do nothing, and the summary comment describes all of this in terms of `a`. The strike fill multiplies `CountCurrentStrike` by 0.5, divides that by `maximumStrikeCount` as doubles, rounds to two places and casts to float, keeping the intermediate in `temp`. `EditFillAmounitCoins` divides `CurrentCountCoins` by `MaxCountCoins`, rounds to two places and assigns to `fillAmount`, with the intermediate held in a local `a`. None of these names carries meaning, and two of them are `a` in the same class, which makes searching and reading worse.

I'll rename the parameter to `countdownStep`, since that is what it selects, and rewrite the doc comment to refer to it. The strike intermediate becomes `ratio`, because it is a fraction before it is used as a fill amount. `fillAmount` is already taken in that method, so `ratio` avoids shadowing or confusion. The coin local becomes `fill`. I'm deliberately leaving other oddities alone, such as the `EditFillAmounitCoins` spelling and the PascalCase locals like `AnimTime`. Renaming a public method would ripple into callers, and this pass is about clarity without touching the API.

Renaming a C# parameter doesn't break positional callers. Named-argument callers (`a: ...`) would break, though, so I should search for those before settling on the rename. The arithmetic, rounding and casts stay identical. No test should notice a difference. If anything exists, it should confirm the fill values and star states for steps 1–3, and that unknown steps remain no-ops.